Our EvreTix tests do not cover copying a monthly report that has a child table of payment rows into the next month. Each rows carries a payment month and year, and some forms also have a mark column. We need a repeatable scenario for this. A February report should hold two rows, one paid in February and one paid the December before. It is copied to March, and the copy is then updated. Tests should check the copied table and confirm the source table is left as it was. This matters because copying across a year boundary is easy to get wrong.

The test class already has setup pieces. There is a `Rows(table, card, ozn)` helper that reads a table's rows for a card, and the class uses `Org`, `Report`, `Table` and `Feb`. There is no single path that builds a report with its table, fills the table and copies the whole set to the next period. Each copy scenario would have to repeat the database cleanup, the FORM inserts, the template registration and the document creation. The forms differ only in codes, DDL and whether an OZN column exists. I want one private helper that takes those as parameters. Each test can then supply only what differs: an `update` action applied to the copy, and a `check` action over the copy's table card and the source card.

The setup runs outside any ambient transaction, so I clear `Transaction.Current` first. It opens a connection from `IZvData` and clears CARD rows for `Org` and FORM rows for the two codes. It inserts the report and table forms, with group codes taken from the first six characters of each form code, and executes the caller's table DDL. The templates are registered through `RegisterRun.Templates`. The table columns add OZN only when `ozn` is non-empty, so the same helper serves forms with and without the mark.

The data is two rows in `F<table>_TAB1` for the February table card. RECNO 0 is paid 2/2026 with mark 1, and RECNO 1 is paid 12/2025 with mark 0. The mark values are appended only when `ozn` is set, so the caller passes `ozn` as the column fragment, such as ", OZN", or as an empty string. That is a little fragile, but it keeps the SQL string short. The December row is the interesting one because it lies in the previous year relative to both February and March.

Next I call `CopyAllDocuments` on the parent report with a March 1 date and a monthly period. I hand `update` the copy's card code and `FCardData.PERDATE`, so a test can drive whatever update step is under review. I find the copied table card through `IDPARENT` of the copy and pass it to `check` with the table code and the original source card. The test can then compare copy and source with `Rows`.

Cleanup sits in `finally` and removes CARD and FORM rows again, so a failing assertion does not leave data behind for the next test. Cleanup happens both before and after because an earlier aborted run may have left rows. The tests built on this helper should pin down which rows survive into March and what their month, year and mark become. They should also confirm the source February rows are unchanged.